The logging tests cover only plain input channels. Nothing yet pins down how ticking and unticking entries changes the logging list. That means unticking an input, and ticking a status bit in the 2PN window. It also means "Löschen" clearing the log and "Neu" restarting it. Regressions there would go unnoticed, so a test should exercise this whole path against the simulated bus.

The existing test in LoggingTests sets up two logged inputs through LogTwoInputs. It checks that the export has three lines, with each data row ending in ";215;220". It does not check what happens when a checkbox is unticked. It also never touches the status list of the 2PN module, and it never uses the clear and restart buttons. I want one scenario that walks the user path. First, on device 1, I select and untick the second entry in checkedListBoxIn, and the logging list should drop to "AI-RTD:1 0". On module 8, I read the status and tick bit 12, and checkedListLogging should show "2PN:8S12". Ticking should go through SetItemChecked with SelectedIndex set first, because the handlers probably read the selected index rather than the event's index.

After that I let some time pass with UI.Wait returning false for 3500 ms so samples are taken. Then I press button6, which I take to be "Neu". The export after a restart should contain only a single line, probably just the header. Finally button4, which I take to be "Löschen", should empty the logging list. Re-reading the inputs should then leave no checked items, so the checkboxes stay in step with the log. I need System.Linq for Cast on the Items collections.